The sound helper's method for stopping the reward loop is misspelled as "Price" when it means the prize shown on the reward screen. The misspelling leaks into every caller and makes the code harder to search and read. It should be spelled "Prize", with the behaviour left exactly as it is.

HorseEventingSounds has StopRewardPrice, which only calls rewardLoopSource.Stop(). In this class it is called in three places. RewardPrizeTWC calls it without a condition. RewardAchievPrizeTWC calls it only when rewCurrentPrize > 0. OnRewardPageExit calls it just before StopRewardXpBar. Everything around these calls already says "prize" (rewAchievPrize1, rewCurrentPrize), so the method name is the only thing that doesn't fit. I'm renaming the method to StopRewardPrize outright rather than keeping the old name as a forwarding alias. A second name for the same one-line stop would just carry the typo forward.

The same rename has to land in HorseEventingSounds itself. Any other callers probably need updating too, so I'll search the whole project for StopRewardPrice, including anything bound by string or wired up in the editor. No logic changes, and the rewCurrentPrize guard stays exactly as it is. The real check is that the project compiles. A quick manual pass should confirm the reward loop still stops when a prize tween starts and when the reward page closes.